In the Excel report writer, the bare name `Factory` no longer reliably means SpreadsheetGear's workbook factory, so opening and creating workbooks is at risk of not compiling or binding to the wrong type. Both paths should keep using SpreadsheetGear so reports still open and save.

The class calls `Factory.GetWorkbook(fileName)` to load an existing report and compare its Sheet1 content against the new line. It calls `Factory.GetWorkbook()` in `CreatenNewDocument` to start a fresh workbook. Both rely on the unqualified `Factory` resolving to SpreadsheetGear. The project has its own `MeldaTra.Factory` namespaces, and their imports are being reshuffled across files. So `Factory` can probably become ambiguous here, or resolve to a namespace instead of the SpreadsheetGear class, depending on which usings are in scope.

I could add a using alias or remove whichever using now competes for the name. But writing `SpreadsheetGear.Factory` at the two call sites is the smallest and most explicit fix. It also holds up if the imports change again. Nothing else in this file changes, and the calls that follow on Sheet1 stay as they are.

A check should confirm the project builds. It should also confirm that appending to an existing report, where the header comparison reads cell [0,0], and creating a new document both still produce valid workbooks.